The PowerPoint SDK tests for shapes, paragraphs, text portions, slides, document properties and tables mostly check what the fake document service replays, not what it has done. Before most list reads the test seeds the expected answer, and one export test only reads back the request body it sent. So a broken add, move or delete in the SDK's request building could still pass. The tests should write through the API, read the results back, and check what each delete leaves. They should also use slide numbers from 1. Seeding should stay only where the fake cannot know the data, such as slide comments.

Right now these tests add a shape, paragraph, portion or slide and then call `_service.Seed(HttpMethod.Put, ...)` with a JSON list before reading it back. The list read proves only that the SDK can parse JSON I wrote myself. The same goes for document properties, where the values come back as set, and for the table test, which seeds a table called "Prices" and reads it straight back. Deletes are checked only by a 404 on the next read. The value each delete call returns is never looked at. `SaveSlideAsAsync` is checked by comparing the response with the serialized `ExportOptions` body. That tests the echo, not the export.

I want the fake service to keep real per-document state, so every read reflects earlier writes through the API. The other PDF and Word test files are moving the same way. They drop their request-body helpers and most seeds in favour of add-then-read. The fixture probably needs to learn these PowerPoint routes, and that work still needs a look. The test should pin down what the SDK sees: add, then list, then get by index. `GetSlideShapeAsync(name, 1, "Moon")` finds a shape by name as well as by index. Each single delete returns the remaining list. `DeleteSlideShape(name, 1, "0")` leaves just "Moon". Deleting paragraph 1 leaves "First", and deleting portion 1 leaves "Hello".

Slides need care. The slide-scoped tests move to slide number 1, and the slide test relies on 1-based positions. `AddSlide` returns one slide, and `CopySlideAsync(name, 1, 2)` makes two. Move and reorder each return two. After `DeleteSlideByIndex(name, 1)`, the slide formerly at 2, whose Width was set to 720, becomes slide 1, and slide 2 gives a 404. Tables shift the same way: a second table added at X 50 becomes table "0" once table "0" is deleted, and "1" is then gone. These index shifts are the part a seeded test could never catch.

Empty states differ by resource, and I want the test to say exactly which. Deleting all shapes, paragraphs or slides returns an empty list, and listing shapes or slides afterward is also empty rather than 404. Deleting all text ranges, now called without an index string, leaves a 404 on the portion list. Deleting all document properties also leaves a 404. The properties test becomes set-one, set-one-async, list, get, delete, then bulk set. The bulk set checks that the returned list holds Title and Author and that Title reads "Plan".

Slide comments cannot be created through this API, so seeding stays there, with a comment saying why. First I assert the 404 on the unseeded comments. Then I seed two comments, and deleting comment 1 must return only Ann's. For the export, the response should equal the stored document bytes, read through a byte helper on the fixture, rather than the request JSON.

The background test still uses slide 0, and its background part stays as it is. Its comments seed stays, so it still uses `HttpMethod` there. Table formatting calls keep only not-null checks, since the fake cannot really merge or split cells. The table test instead pins `GetSlideTableAsync(name, 1, "1").X` at 50 after the second add.